Three small faults in the log and password screens need fixing. A log file that was saved and then opened again does not save back to the same file: its rows sit one place off from where fresh logs from the controller go, and the entry count is never updated. Choosing Copy with nothing selected in the log box fails instead of doing nothing. Reopening the controller password dialog restores the password but not whether it is enabled or disabled. Opened logs should behave like fetched ones, and the dialog should show the current state.

The open-log routine reads every line of the file into alarmLogs starting at row 0. The file starts with the header that saveLogFile writes, so row 0 holds the header. The display hides this by counting index - 1 entries and looping from 1. getLogs fills alarmLogs from row 0 with real entries, so an opened log is laid out differently from a fetched one. Also, totalLogs is never set here, so a later save probably writes the wrong number of rows. I will skip the first line when reading, fill from row 0, set totalLogs to index, and show and loop over index entries. I prefer this to teaching the save code about an offset row, because then one layout serves both paths. Lines with fewer than eight fields still throw, as they do now.

Clipboard.SetText rejects empty text, so copy_Click fails when logTextBox has no selection. The simplest guard is to return early when SelectionLength is 0, which means nothing is copied.

menuPassword_Click copies controllerPassword into the dialog but leaves the radio buttons as they were. controllerPassEnable holds "000" when the password is off, so I check pwDisabledBtn in that case and pwEnabledBtn otherwise.

The tests should pin down four things. Opening a saved log and saving it again with Save As should give the same lines. The count should read "There are 3 log entries." Copy with an empty selection should not fail. Reopening the password dialog after enabling a password should show pwEnabledBtn checked with the password filled in.